In ReadFromFile, the list that holds the deserialized object definitions is named `counter`, but it counts nothing. It is the full set of ObjectInfo entries read from the XML file. Rename it so the name says what it holds and readers aren't misled. Behaviour must not change.

ReadFromFile opens the stream at loadPath, deserializes a List<ObjectInfo> with XmlSerializer and copies it into a local list called `counter`. It then loops over that list, and each entry is added to a dictionary. The name `counter` suggests a tally or an index, which is wrong, since the list is just the loaded definitions. I'll call it `loadedInfo`, which matches the ObjectInfo type and the act of loading. I'm not restructuring anything else, such as assigning the deserialized list directly instead of calling AddRange. This is purely a naming fix, and reshaping the code would mix concerns.

The variable is local, so only its declaration, the AddRange call and the foreach header refer to it. Nothing outside the method changes. The existing comment about Dictionary.Add throwing on duplicate types or a second call stays accurate, because that behaviour is untouched. No new test is needed. Any existing load tests should pass unchanged.